When a match is found, the client sometimes decides readiness from the previous match and not the new one. When the start message arrives, it replays only one of the actions that were held back. Live matches can desync or lose opponent actions. The client should judge readiness from the new match and replay every held-back action in order.

In the match-found handler, readiness comes from the IsAsync and IsTrainerMatch properties. This happens before InitMatch runs with response.IsAsync and response.isTrainer, so those properties probably still describe the previous match. The handler also only ever sets _isReady to true here and never to false. A live match that follows an async or trainer match can therefore start as already ready, and an async or trainer match that follows a live one can start as not ready. I'll assign _isReady directly from response.IsAsync || response.isTrainer. That sets the value both ways from the new match. Moving the check after InitMatch would also work, but it depends on properties that InitMatch is assumed to set.

In the start-message handler, the seed is set and _isReady becomes true, but an if dequeues only one PVPAction from _queuedActions. Any further held-back actions wait for a start message that never comes. A while loop drains the queue in FIFO order. Because _isReady is already true, OnAction should not queue the actions again, so the loop ends. A test should check both readiness cases across consecutive matches, and should check that several queued actions are all replayed in order after one start message.